The black market gold discount looks up its boost by the bare number 30. The reader cannot tell which boost that is, and a renumbering could silently break the price. Boost lookups should name the boost they mean, matching how similar lookups across the client are being cleaned up.

In BlackMarketItem the gold price is cut by BoostsBufferOnceTotalValue(30), read in hundredths of a percent. A cost of 200 with a value of 1500 becomes 170. The result is then clamped to 0 if it goes negative. The literal 30 says nothing about which boost it is. The same bare-number pattern shows up in other managers and UIs that read boosts: VIP points, march slots, energy recovery, world boss cooldown. BoostsEnum already carries named entries, so the clearest fix is to cast the matching member, BLACKMARKET_EXPERT, to int. I won't add a new overload or wrapper.

The arithmetic, the rounding with Mathf.RoundToInt and the negative clamp must stay exactly as they are. What a test should lock down is that BLACKMARKET_EXPERT really equals 30. If it does, the 200 → 170 example still holds and a value of 10000 or more still yields 0. I should check the enum definition before relying on that.